Exporting a data grid to Excel fails when the grid is grouped, because the export cannot handle group-by records and throws instead of writing rows. Grouped grids should export every underlying data row, including rows inside nested groups. Separately, colours carried over into the workbook come out with red and blue swapped. Both problems make the exported spreadsheet unusable or wrong, so both need fixing.

The row export loops over dataGrid.Records and casts each item straight to DataRecord. When the grid is grouped, the top-level records are GroupByRecord instances, so the cast throws. I could skip anything that isn't a DataRecord, but that would silently drop every grouped row. Instead I'll add a small recursive iterator that walks GroupByRecord.ChildRecords, descending through nested groups, and yields only the DataRecord items in their original order. The existing loop then iterates that sequence, so the cast and the per-column body stay as they are. Records that are neither kind are skipped. A test should export a grid grouped on one or more columns and check that every data row appears once, in grid order, starting at row 2. An ungrouped grid should export exactly as before.

GetSyncfusionColor builds a Win32 integer with blue in the low byte. ColorTranslator.FromWin32 probably reads red from the low byte, which swaps the channels. I'll pack R + 256·G + 65536·B and update the worked example in the comment to 197121. A test with R=1, G=2, B=3 should pin that the colour round-trips unchanged. Any callers or tests that rely on the old packing will need a look.